The match message dispatcher fires its game events with bare numeric IDs such as 2735u, 2736u, 2737u, 2753u and 2755u. This covers the voip speaking state, voip activation and the boss crazy-start timer. Nobody reading or grepping the code can tell which event a number means or who listens for it. A mistyped number fails silently. The same problem runs through other gameplay classes. These call sites should refer to the events by their named definitions. The events fired, their payloads and their timing must stay exactly as they are now.

Today every event fired from the dispatcher passes a literal uint to FGameRoot.rootEventDispatcher.FireAsynchorEvent. The boss crazy-start coroutine waits delayTime and then fires 2755u with leftTime. The voip speak cache replays 2735u with a VoipStateChangeEvent. ChangeVoipStateRsp fires 2737u with errType on the error path and 2736u with the new speaker state on success. The change-voip-state notify fires 2735u. Both the voip in-game active notify and the active response fire 2753u, and the payload is a bool that is true when chIsActive is not 1. The logic is fine. The only trouble is that the numbers carry no meaning, and the same value has to be kept in sync by hand between the firing site and every listener's switch.

GameLogicEventDefs is the obvious home for the names. Other call sites across the project are moving to it as well, for example PLAYER_CONTROLLER_READY, and FPlayerController's OnFireEvent case label moves from 2683u to that name too. I'll use the matching entries: Event_Boss_Crazy_Start_Time, EVENT_CHANGE_VOIP_STATE_NOTIFY, EVENT_CHANGE_VOIP_STATE_RSP_FAILED, EVENT_CHANGE_VOIP_STATE_RSP_SUCCESS and EVENT_MULTI_TALK_ACTIVE. I could wrap the dispatcher in per-event helper methods instead. That would change call shapes in many files for no gain, so a one-to-one substitution keeps the change mechanical and easy to review.

The key edge case is value identity. Each constant must equal the literal it replaces, or listeners quietly stop receiving events. I need to check each name's value in GameLogicEventDefs before swapping: 2755 for the boss timer, 2735, 2736 and 2737 for the voip notify, success and failure, and 2753 for multi-talk active. Both places that fire 2735u must map to the same name. The same goes for both places that fire 2753u. The constants also need to be compile-time const uint, not static readonly. Otherwise the case labels that listeners such as FPlayerController use will not compile. I must leave the arguments untouched, including the inverted chIsActive != 1 bool and the trailing null.

Other files move in step: Trigger_GameEnd, FChallengeNewManager, FTaskSysMgr, FPVPManger, FFreeMover and the rest. Listener switch statements that still use raw numbers should probably be converted too, so both ends read the same name. That is a follow-up and not a correctness requirement, as long as the values match. Comments that cite raw numbers, such as the note about event 2752 in FTeamPVEGameRoleInfo, will still be accurate, but they are worth revisiting.

A test should pin down that each named constant keeps its old numeric value. The voip, multi-talk and boss-timer constants need the most care here. A listener registered for the numeric key should still receive the same payload as before. For voip, that means the 2737 failure event carries errType, the 2736 success event carries a VoipStateChangeEvent, and the 2753 multi-talk event carries the inverted bool.